The file defining the partial `Symbol` class carries using directives for namespaces it no longer draws on: Literals, Stabilize, Geometry, Extensions, Constant and Exceptions. Those stale imports clutter the header, hide the file's real dependencies and give IDE "unnecessary using" warnings. The file should import only what it uses, with no change in behavior, as part of a wider tidy-up across the data project.

At the top of this file, the header for the partial `Symbol` class, there is a long list of using directives. Several of them look stale. These are `Renrano.Data.Literals`, `Renrano.Utility.Stabilize`, `Renrano.Utility.Geometry`, `Renrano.Data.Extensions`, `Renrano.Utility.Constant` and `Renrano.Data.Exceptions`. Nothing in this part of the class seems to resolve a type or extension method through them. I want to drop exactly those six. The remaining imports stay as they are, including `Renrano.Data.Extensions.Geometry`, `Renrano.Data.Helper` and the ECFramework ones. Tidying only this file's usings does the job. Moving types between namespaces, or adding global usings, would go well beyond a cleanup. Other files in the project are getting the same pruning.

The risky case is extension methods. Removing `Renrano.Data.Extensions` could quietly take away an extension that something in `Symbol` calls. Overload resolution could then fall back to a different method, or the code could fail to compile. Because `Symbol` is partial, each part file keeps its own usings. Only the code in this file depends on these directives, and I still need to check that code for such calls. `Renrano.Data.Exceptions` has the same problem: a catch clause or a throw may rely on it. The real check is a clean build with no new errors, plus the existing tests for `Symbol` still passing. No new test is needed, because behavior should be identical.